The bone item in this setup code is given a collection with a hand-typed name, "Bones". Callers should no longer name collections this way. The bone item must still have a collection, as it does now, and keep its current settings.

Right now BoneData is built through ItemData with a Collection object initialised with name = "Bones", then false, 10 and 10. BootData passes null for the collection, and so does MapPieceData, so BoneData is the one entry in this block that carries a collection. The other changes probably make Collection's name something callers no longer assign, perhaps because it is read-only, derived, or removed. If so, this initializer either stops compiling or sets a value that nothing uses.

I will pass a plain new Collection() and keep every other argument the same. I won't pass null, because that would make bones look like boots or the map piece and lose the collection entirely. I also won't add some other way to pass the name in, because that would bring back the caller-assigned naming this work moves away from. I still need to search the project for other places that set Collection.name, and for tests or UI that expect the literal "Bones". A test should check that BoneData still has a non-null Collection with the same flag and counts, and that BootData and MapPieceData still have none.